The install form's folder-browse buttons and its font-install help button have no test coverage. We want tests showing three things. Picking a folder through the data, image and My Print browse buttons fills the matching text box. Choosing a My Print location that already holds a 「マイプリント」 folder from another subject is refused: the field keeps its earlier value and the user sees the warning asking for a different folder. The font help button opens FontInstall.chm from the publisher's folder under Program Files. These are everyday setup paths, and a silent regression in them would go unnoticed.

The existing tests in this class drive FormInstall through Host.Run. From how they use it, Host.Run probably hands back the message-box texts shown during the run. They use form.Get<T> to reach controls by name. Nothing yet covers the browse buttons (buttonData, buttonGazou, button2) or buttonFontInst. Both are hard to test directly. The browse buttons open a modal FolderBrowserDialog, and the help button hands a .chm file to an external viewer.

For the browse buttons, I answer the modal dialog from inside the UI loop. A helper, Browse, starts a System.Windows.Forms.Timer with a 100 ms interval before calling PerformClick. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm", which is probably the form the runtime uses to host FolderBrowserDialog. When it finds one, it stops the timer, sets SelectedPath on folderBrowserDialog1 and closes the dialog with DialogResult.OK. PerformClick blocks until the dialog returns, so I can dispose the timer right afterwards. Matching on the type name is brittle, but the host form's type is probably not public. Any other way would mean changing the form just to make it testable.

The test first sends all three buttons to a plain "chosen" folder and checks that each text box holds that folder. It then points button2 at a folder that already contains マイプリント. I expect textBoxMyPrint to still read "chosen", and I expect exactly one message: "既に別の教科の「マイプリント」フォルダが存在します。\n別のフォルダを指定してください！". Asserting on the whole message array also shows that the three earlier picks raised no warnings. I read the fields before the refused pick so the first assertion is not hidden by the second.

For the font help I avoid launching anything real. I write a small shell script that records its first argument and mark it executable with chmod. Then I point MONO_HELP_VIEWER at the script, which the runtime probably consults when opening help. The script writes to a temp file and then moves it into place, so the test never reads half a file. The viewer probably runs asynchronously, so I poll for the record file up to 50 times at 100 ms intervals. I clear the environment variable in a finally block so other tests are not affected.

The expected path is the Program Files folder, then "//株式会社 新興出版社啓林館/SysavelDBSetupHS/FontInstall.chm". The doubled slash is probably how the form builds the path. I pin the exact string the form produces so that any change to the path shows up. I compare against the trimmed record because echo adds a newline.